The PCB command filter extensions no longer build against the current type definitions. They refer to detail-command and filter-kind enum members by spellings the enums probably no longer use: Copy, Cut and Measure on the command side, and Padstack on the filter side. The enums now name them COPY, CUT, MEASURE and PadStack. The rules themselves are still right. Copy and cut get their special handling for boards. Move, copy, cut and area copy still refuse padstacks. Measure still only accepts drawing shapes. The file needs to compile again without changing any of these decisions.

Today the file decides, per detail command, which filter kinds are allowed. It does this by switching on mode.ToBitType() and type.ToBitType(). Copy and Cut appear twice. The first time is in an early switch that checks whether the filter's bit type is Board. The second is in the shared deny list with Move and AreaCopy, which refuses Padstack, Via, Landpattern and Footprint. Measure accepts Drawing, Rectangle, Circle and Polygon. A later inner switch lists Padstack alongside CurvedLine, Pad, Via and PlanePad. The member names these cases use probably no longer match the enum declarations, so the references don't resolve. The enum types appear to have been refreshed as a group; EditType, for instance, now carries modes like BypassCapacitor, Port and Rotate.

The fix is to use the names the enums actually declare: COPY, CUT and MEASURE in PCBDetailCmdExecuteType.BitType, and PadStack in PCBFilterType.BitType. I won't add aliases to the enums or go back to raw values. The other members these cases use keep their current spelling, including Move, AreaCopy, Via, Landpattern and Footprint. That suggests only the renamed members differ, but I still need to check each against the enum source. The comments mention Measure and ElementProperty sharing shapes. Those comments describe behaviour, so they can stay as they are.

Every occurrence has to be renamed, including the second Copy/Cut pair in the deny list and the PadStack case deep in the later switch. If one is missed, the file still won't build. Other callers in the project probably use the old spellings too and need the same treatment.

Tests should pin down that behaviour doesn't move:
- COPY and CUT still take the board path.
- Move, COPY, CUT and AreaCopy still refuse PadStack and Via.
- MEASURE still admits only the four drawing shapes.
- PadStack still falls into the same inner case as Via.